The event tests build their scene with a varying number of piglets. Most use the default of 10, but some pass smaller counts such as 3 or 1. `Scene.Build` no longer takes a piglet count; it now builds a single standard scene. As a result the event test helper no longer matches the scene builder. The tests should build the standard scene the same way every time so that they compile and run against the current builder.

Today the static `Start` helper in `EventTests` takes a `PigManager.eEVENT` and an optional `n` that defaults to 10. It forwards `n` to `Scene.Build(n)`. Some tests override the count, and the ones visible here pass 3 or 1. Since `Scene.Build` is now parameterless, the count has nowhere to go. The helper has to stop taking it, and every caller that passes a count has to drop that argument.

I keep `n` as a local constant of 10 inside `Start` instead of deleting it outright. The rest of `Start`, after the part in view, probably still uses `n`, for example to size `_pigs` or loop over the piglets. I haven't confirmed that, so I'll check it. Reaching for a count from `Scene` would be cleaner, but 10 matches the old default and keeps things simple. It is worth confirming that the standard scene really produces 10 piglets, so that lookups by index don't fail.

`ClearEventReturnsThePigletToNormalLife`, `IsAdequatePositionMeansWithinThreeOfTheSlot` and `SearchPathWithoutAShortestPathGoesRoundTheMothersSide` used 3 or 1 piglets and only touch `_pigs[0]`. Running them with 10 piglets could change crowding or slot assignment. In particular, `GetPlayPos(0, false)` and the `TRACKING_FORCE` wait with its 500-step limit need to still pass with more piglets present. I should also search the project for any other callers of `Start` or `Scene.Build` with arguments.